The TiaraNew plug-in's abstract TiaraServer fails to compile against the updated DevicePlugIn base class, which now requires device-command and custom-traffic-type methods. The plug-in also needs category IDs that match the other console plug-ins for the same identification kinds, so results stay consistent across devices.

TiaraServer is an abstract partial class that derives from DevicePlugIn. Right now it declares no ExecuteDeviceCommand and no GetCustomTrafficTypes. Other plug-ins are picking up GetCustomTrafficTypes and similar overrides at the same time, so the base contract has probably grown. The Tiara device offers neither feature. The simplest correct answer is to override both in the base TiaraServer. ExecuteDeviceCommand will set commandOutput to null, and GetCustomTrafficTypes will hand back an empty list so callers never see null. Both return Result.NotSupported. Putting this in the shared abstract class keeps every concrete Tiara server from repeating it. I still need to check that no partial part or subclass already defines these methods.

I also want a DeviceCategory enum, backed by uint, that holds the category numbers the other plug-ins use for password, card, Virdi400, ISO500, ISO600 and ID-card identification. Reusing those exact values instead of numbering them fresh keeps the IDs the same across plug-ins. Tests should check the NotSupported results, the empty list, and the enum values.